Releasing a model's coupling to a client container with Mechanical.ReleaseModelCouplingConnection and ShouldDeleteCouplingConnection=true does not reliably remove that coupling. Schematic.GetCoupledClientContainers can still list the client afterwards. Users scripting couplings need a release to actually undo the link, and a test should cover coupling and then releasing a model.

Today the release command's delete branch waits on DeleteContainerCouplingCommand.InvokeAndWait(context, otherSystemReference, CouplingClientContainer). The comment above that call says it waits for the coupling between that container and the client container to be deleted. Comparing argument order against that intent, the two references look swapped. The client container probably has to come first and the other container second. With the order reversed, the delete likely targets a coupling that does not exist in that direction, so the real one survives. I am changing only the argument order at that one call site rather than reworking the delete command, since other callers probably rely on its current signature. Those call sites still need a check for the same mistake.

For the test I am adding AModelIsCoupledToAClientAndReleasedFromIt to the existing journal-based tests. It creates a second Static Structural system and fetches its Setup container as the client. It then acquires a coupling from $model, lists coupled clients, releases with deletion, and lists again. The test splits the output on the GetCoupledClientContainers prompt. It asserts that SimulationSetupCellTemplate appears in the first listing, cut at the next prompt, and is absent from the second. It also asserts that the whole journal reports no failures.